When generating a tag, the Date and Access Date values are passed along only when their pickers are unchecked. A checked (enabled) date is ignored, while an unchecked one still leaks into the tag. The tag should use a date only when the user has ticked that picker.

Right now the tag-generation handler sets theDate and theAccessDate only when dateTimePicker.Checked or accessDateTimePicker.Checked is false. The comments even explain this as values "from objects that have been disabled." The logic is backwards. Ticking a picker is how the user says "use this date," yet exactly then the value is dropped and GenerateTag gets null. Leaving the box unticked instead sends whatever default value the picker holds. So I'm removing the negations so that a checked picker supplies its Value and an unchecked one leaves the nullable at null.

I'm also rewriting both comments, since they describe the inverted behaviour and would mislead the next reader. The GenerateTag call and its arguments stay as they are. Its handling of null dates probably needs a look, but I'm not touching it here. A test should cover all four checked/unchecked combinations and assert that only the checked pickers contribute a date to the generated tag.